In the test of cSkráning.sækjaKassaYfirSkjalUndirAfhendingu, the location of the first box is checked on its own, apart from the other fields of that row. A failure then shows only one value, not the whole row. I want the location folded into the single joined check of the first box's fields, so the row is verified in one place with one readable failure message.

Today the test loads dtKassarYfir and checks that the "staðsetning" column of the first row equals "Salur 1, hilla 3". Only after that does it take oKassi from Rows[0] and compare its yfirskjalaflokkur, skjalaflokkur, kassi and hillumetrar, joined with "|", against "Stjórnun|Fundargerðir|Kassi 1|0,1 hm". Both assertions read the same row. Keeping them apart splits one expectation in two, and a mismatch in the location hides whether the other fields are right.

I will drop the separate location assertion and add oKassi["staðsetning"] as the last item in the string.Join, extending the expected text to end in "|Salur 1, hilla 3". Since the location itself contains a comma and a space but no "|", the separator stays unambiguous. The other checks stay unchanged: the box ids "4,8", the row count in dtAllt and the location lookup for id 4. No production code needs to change. The joined check fixes in place that the first box row carries all five values together.